Almost every method, constructor, finalizer and property accessor in the updating helper, the printer model, the event-args model and the package-status converter carries an attribute that forbids JIT inlining. No method here needs that, and it is unclear why it was ever applied. The result is noisy code and needless call overhead on trivial getters and setters that sit on hot paths such as UI converters and event arguments. The code should read as ordinary C# and let the runtime optimise normally, with no visible change in behaviour.

Right now each member of `UpdateManager` except its fields and the two `DllImport` declarations has a `MethodImplOptions.NoInlining` attribute. That covers the private constructor, the finalizer, `GetInstance`, `Dispose`, `StartHidden`, `RunProcess`, `ExecuteCmdScript`, `ExecuteCommand`, `IsConnected`, `RunWithLoading`, `GetVersion`, `Update`, the two bitmap conversion helpers and `DownloadAndInstallUpdate`. The same attribute sits on every `get` and `set` of `Printer.PrinterName`, `Printer.PaperSizeName`, `MyEventArgs.PositionX` and `MyEventArgs.PositionY`, on `GetPaperSize` and `SetPaperSize`, and on both methods of `PackageSelectStatusToBgPathConverter`. Nothing in these bodies depends on a stack frame staying in place. They read and write fields, start processes, call P/Invoke functions, show a dialog or look up resource strings. The attribute only stops the JIT from folding trivial accessors into their callers, and it makes every member harder to read.

So I want to strip the attribute everywhere. That leaves each namespace's `using System.Runtime.CompilerServices;` with no users, so those directives go too: the one in the `Hotspot.Updating` block, the one in `Hotspot.HotFolderMonitor`, and the one in `Hotspot.Model`. In the converter the attribute is written with its full namespace, so there is no directive to remove there. Before I delete each directive I should check that nothing else in that block uses a type from that namespace. I expect nothing does, but the build will tell me.

I did think about keeping the attribute on a few methods where it might matter, but none of them qualifies. The one I looked at closely is `GetVersion`, which calls `Assembly.GetExecutingAssembly()`. That call is probably already protected by the runtime against being wrongly attributed after inlining. Even if it were inlined, any caller is most likely in this same assembly, so the version string would not change. I should search for `GetCallingAssembly` or `StackTrace`-based code that reads these frames. I don't expect any, but that kind of code is where inlining can change results. Swapping the attribute for `AggressiveInlining` would be the opposite mistake. The JIT already makes good choices for getters this small, so I add no attribute at all.

The edge cases that matter are behavioural, and none of them changes. The singleton in `GetInstance` still uses the same `syncRoot` lock and null check. The finalizer still calls `Dispose`, and `Dispose` still calls `GC.SuppressFinalize(this)`. `ToBitmapSource` still deletes the GDI handle through `DeleteObject` after the copy. The `DllImport` declarations for `InternetGetConnectedState` and `DeleteObject` are separate members and stay exactly as they are. The converter still branches on `(bool) value` and returns `StringResources.GetString(1850)` on the path it does today.

Other files in the project probably use the same attribute in the same blanket way. The converter is one I am changing in step with this file. Any leftover uses elsewhere should get the same review rather than being removed blindly. Code that really needs a frame preserved, for example for caller-assembly lookups, should keep the attribute and explain why in a comment.

For tests, the behaviour to pin down is simple. Setting and then getting `PrinterName`, `PaperSizeName`, `PositionX` and `PositionY` returns the value that was set, and `SetPaperSize` followed by `GetPaperSize` returns the same instance. `GetInstance` returns the same object on repeated calls. `GetVersion` matches the version in the assembly's own name. The converter returns the same resource strings for `true` and `false` as before. A Release build should run these tests as well, because that is where inlining actually takes effect.